The document tree screen degrades and sometimes crashes during normal use. Browsing from node to node makes the app slow down and eventually run out of graphics or report resources. A document whose children include other documents, not just files, throws an invalid cast when it is checked, when the selection is collected, or when the selection is reset to PDFs. Checked sub-documents are left out of the selection. The Next and Previous buttons throw if no node is selected. The screen should browse indefinitely without leaking, handle mixed children, and do nothing instead of failing when nothing is selected.

The owner-drawn tree paints each node itself. When a node is disabled it clears the row with a brand-new SolidBrush built from the tree's BackColor. When a node is selected or focused it fills the row with another new SolidBrush of SystemColors.Highlight. Neither brush is ever disposed. The date text uses dateFont, which is probably built fresh for every draw call, and that font is never disposed either. The draw handler runs constantly, so these GDI handles pile up until the finalizer catches up, or until the process hits its handle limit.

For the background I'll wrap the brush in a using block, because its colour comes from the tree at runtime. For the highlight, SystemBrushes.Highlight is a shared brush that must not be disposed, so I'll use it directly and avoid allocating at all. I'll dispose dateFont once both DrawText calls have finished with it. nodeFont I'll leave alone, since it probably belongs to the node or the tree and isn't mine to release. That's worth a quick check.

When the selection changes, the handler calls Controls.Clear() on splitContainer1.Panel2 and puts in a new viewer. Clear only detaches the controls; it doesn't dispose them. Any CrystalReportViewer that gets dropped keeps its ReportDocument alive, along with that document's handles and temp files. Before clearing, I'll snapshot the current controls and then dispose each one after the clear. If a control is a CrystalReportViewer whose ReportSource is a ReportDocument, I'll grab that document first, then Close and Dispose it after the viewer is gone, so the viewer isn't still pointing at a dead document while it tears down. This assumes nothing else keeps a reference to those report documents or reuses them. I need to confirm that by checking where ReportSource gets assigned.

The cast failures come from writing foreach (TreeNodeArquivoDocumento x in node.Nodes). That form inserts an explicit cast, so the first child that is a TreeNodeDocumento throws. This happens in ChecarFilhos, in the selection-collecting loop, and in the reset that checks only PDF files. Switching to Nodes.OfType<TreeNodeArquivoDocumento>() filters instead of casting, and keeps the current behaviour for file nodes. In the collection method, nested documents were never considered, so I'll add a pass over OfType<TreeNodeDocumento>() that adds filhoNode.Documento when it is enabled and checked, using the same rule as for file nodes. This goes only one level down, which matches the loop's current shape. If documents can nest deeper, that will need its own look later.

For the navigation buttons, treeView1.SelectedNode can be null before the user clicks anything, or after the tree is rebuilt. Using ?. on GetNextNode and GetPreviousNode lets the existing next != null check absorb that case, and the click does nothing. I'm choosing this over disabling the buttons because it needs no extra state syncing. System.Linq has to be imported for OfType and ToList. It may already be, and I'll verify it compiles.

Tests should cover several things. A document node holding both file and document children can be checked, collected and reset without an exception. A checked, enabled child document shows up in the collected items, and a disabled or unchecked one does not. Clicking Next or Previous with no selection changes nothing. Switching nodes leaves exactly one control in Panel2, and the previous viewer and its report are disposed. Repeated repaints should not make the process GDI object count grow; that is easiest to confirm by watching the count during a manual soak rather than with a unit test.